The service now needs to host an HTTPS Web API on port 19236 alongside the WebSocket service, and the test suite cannot call it yet. The test client must accept the certificate that start.sh makes for this machine, so the Web API calls can complete.

Today the test `Client` keeps one static `HttpClient` and, in a static constructor, sets `ServicePointManager.ServerCertificateValidationCallback` to accept any certificate. That process-wide hook was fine while nothing sent HTTPS requests through this client. The certificate made by start.sh is only for this machine, so validation has to be relaxed for these tests. But `HttpClient`'s handler probably does not consult `ServicePointManager` on the runtime the tests use. If so, the new Web API tests would fail during the TLS handshake rather than on their assertions.

I will drop the static constructor and build the client with an `HttpClientHandler` whose `ServerCertificateCustomValidationCallback` accepts the certificate. This keeps the relaxation on this one client instead of the whole process, and the `System.Net` import is no longer needed. The fixture also has to wait for port 19236 as well as 19235. The tests should show that plain GETs (`Util/Version`, the MAC calls), an OPTIONS preflight and the Card POSTs all complete over HTTPS.